Several test classes each carry their own private copy of the logic that splits host-run output into the blocks printed by `show` commands. The copies have drifted into two flavours: one picks out the runs of a given command, the other collects every `show` in order. Keeping near-identical parsing code in many places makes it easy for one copy to change while the others don't, so that tests read the same transcript differently. I want this parsing to live in one shared place that all the test classes use, with every existing assertion behaving exactly as before.

Today each test class defines a static `Shows` helper. In this file, and in the settings/menu tests, it takes the output and a command string. It splits on "> " + command + "\n", drops the text before the first match, and keeps each block's lines up to the first empty line or the next line starting with "> ". Other classes, such as the room and battle tests, use a one-argument form instead. That form removes "\r", splits on "\n> ", keeps only the pieces that start with "show", skips the command line itself, and filters out empty lines rather than stopping at them. The doc comments and the bodies are copied around, and they vary only slightly.

So there is no bug here, only duplication. The parsing belongs next to `HostRun.Run`, because every consumer feeds it `HostRun.Run` output. Putting it on `HostRun` as `Shows`, with both arities, lets each caller switch by adding the class prefix. `Fronts`, `Children`, `Texts`, `Behind` and the other per-class helpers stay local, because they depend on each screen's layout (MainCanvas versus ControlPanel) and are not shared parsing.

I could merge the two forms into one, for example by making the one-argument version call the two-argument one with "show". That is not equivalent, though. The command form matches an exact command followed by a newline, so "show MainCanvas" does not pick up "show MainCanvas/LobbyCanvas". It also ends a block at a blank line. The general form takes every show, including a bare `show` as in the battle tests, and only drops blank lines. The tests index results by position (`shows[0]`, `lists[1]`, `.Single()`), so any change in which blocks or lines come back would shift their meaning. I will therefore keep both as separate overloads, each with the body it has now, and leave unifying them for later.

One edge case worries me: carriage returns. The command form does not strip "\r", and the general form does. If I add stripping to the shared command form, then on a platform that emits "\r\n" the split on "> command\n" would start matching where it didn't before. That would change results silently, in whichever direction. I will move the bodies over as they are, and note that this inconsistency probably deserves its own look rather than being fixed along the way.

Beyond this file, every class with a private `Shows` needs the same edit. Delete the helper and prefix each call site, including the ones buried in `Fronts`, in `foreach` headers, and inside nested `Texts(...)` calls. The classes I'm touching include the menu/settings tests, the room tests and the battle tests, and there are probably a few more I have to search for. After each class is done, a search for bare `Shows(` should turn up nothing. Any leftover call would fail to compile, or would quietly bind to a leftover copy. `HostRun` must be reachable from all of these classes, and the arguments the callers pass (output string, command string) stay the same.

The existing tests are the main check. Their assertions don't change, so if they pass with the shared helper, the parsing behaves the same. It would still be worth adding a small direct test of `HostRun.Shows` on a made-up transcript. It should cover three things: a command that is a prefix of a longer path is not matched, a block ends at a blank line or the next prompt, and the one-argument form keeps every show in order with blank lines dropped.